In the three methods of this class that list colors, sizes and sexes for a product key, the comma-separated key is split into a local array called `Palabra` and a string called `det2`. These names are unclear to anyone reading the code. The array holds the base key and a detail, and `det2` holds that detail. I want these locals renamed so their purpose is obvious. This is a readability cleanup only: the SQL text, parameter names and values, and the results of every query must stay exactly as they are.

Right now each of the three lookup methods checks whether `clave` contains a comma. If it does, it splits on the comma into `Palabra`. In the color and size methods it also copies the second element into `det2`. If `det2` contains "MUJER", "HOMBRE" or "UNISEX", the query filters on `SEXO = @DETALLE`, with `Palabra[0]` bound to CLAVE and `Palabra[1]` bound to DETALLE. Otherwise the color method filters on CLAVE alone, and the size method filters on CLAVE plus a COLOR prefix taken from `color ?? ""`. The sex method only uses `Palabra[0]` for CLAVE.

The trouble is purely naming. "Palabra" suggests a single word, but the variable holds the pieces of a composite key. "det2" looks like a leftover from an earlier draft and says nothing about what it holds. The same pattern is copied three times, so anyone touching one method has to decode the same puzzle again in the others.

I'll rename the array to `partes`, since it holds the parts of the key. I'll rename `det2` to `detalle`, which matches the SQL parameter DETALLE it ends up bound to. That keeps the Spanish naming the rest of the file uses.

I could go further and pull the split and the MUJER/HOMBRE/UNISEX check into a shared helper, since the code clearly repeats itself. But that changes the structure across methods. It also risks behavior drift in the size method, whose else-branch differs because of the COLOR filter. I'm keeping this to a rename so it is trivially reviewable. I'm also leaving the existing `partes[1]` binding for DETALLE as it is, rather than switching it to `detalle`, so the parameter values stay character-for-character identical.

Edge cases stay exactly as they are, because no logic changes. A key with a comma but nothing after it still yields an empty second element, and the sex check fails. A key with more than one comma still uses only the first two elements. The sex check remains a substring `Contains`, so any detail that merely contains one of those words still matches. None of this is in scope here.

Both renamed variables are locals scoped to their `if` blocks, so nothing outside the methods changes. I just need every reference within each block updated, and the compiler will catch any I miss. For verification, existing behavior tests, if any, should still pass. A useful pin-down test calls each method with a plain key, with "KEY,MUJER", and with a comma key whose detail is not a sex. It then asserts that the generated SQL and the bound CLAVE, DETALLE and COLOR parameter values are unchanged.